When a new entity is saved inside a transaction and that transaction is rolled back, the entity stays in its saved state, holding the id it got on save. Rolling back should put the entity back as it was before the save: its key's id, its mode and its pending modifications. Otherwise a retried save works on stale state.

Today EntityKey is immutable. m_Id is readonly and Id has only a getter, so a key is fixed from construction. A new entity's key only gets its real id when the entity is first saved, so nothing can put the old id back on rollback. I want a memento per saved entity that records the key's id, the entity's mode and its pending modifications, and restores them when the transaction rolls back. For that, the id has to be writable from inside the framework. Making m_Id non-readonly with an internal setter keeps it read-only to callers outside the assembly. The other option, swapping in a new EntityKey, is worse, because other code probably holds references to the same key instance and would not see the change.

Entities whose Key is null need care, so the memento checks for null before reading or writing the id. I am also adding an overload, FromUdmKey(UdmKnowledgeBase, UdmEntityKey), and the Model overload now calls it. The save and rollback path probably has only the knowledge base at hand. Tests should cover: save a new entity in a transaction, roll back, and check that the id, mode and modifications are the same as before the save.